In Majong, when only one tile is left open, the game is supposed to retire it and bring a spare empty slot in the bottom layer into play with the same type, so the player can pair it with its mate. In the test host's level_4 board this does not work: the empty slots are not real, playable tiles. A spare should be able to enter play this way, and tests should be able to lay out their own Majong board to exercise it.

Right now the level_4 scene builder gives a "." slot only a MajongChip, deactivates it, and skips the rest. So it has no ChipImage sprite, no BoxCollider2D and no selection image. The controller's single-open-tile path looks in layer 0 for an inactive, uncompleted chip, gives it the type of the lone open tile and switches it on. A spare built like this has no sprite to carry that type and nothing to click, so the rescue cannot work even once the controller finds inactive children.

I will build every slot the same way. An empty slot gets a "chip_0" sprite as its type-0 placeholder, plus the collider and the selection renderer. Its active state is set only at the end, from whether the slot is ".". This way the spare is a complete tile that can simply be switched on, and its Start can read whatever sprite the controller puts there first. I prefer this to having the controller add missing components at runtime, because a spare should look like any other tile. Empty slots in upper layers also become full tiles, but they stay inactive, and the controller only draws spares from layer 0.

MajongLayers has to become a public, settable static so a test can swap in a small board and restore the old one afterwards. The default board stays the same. A good test uses a board like ". B5 . ." under "T1 S5 U1 .". Clearing T and U leaves S as the only open tile. The test should check that S goes and the spare shows "chip_5". It should check that layer 0 becomes the current layer, then that clicking the spare and B pairs them, with no exception in the log.